Nothing in the game's test suite checks the text logs or the journal today, so these features can break without anyone noticing. The tests should cover these cases. Picking up a log makes it disappear, adds it to the gathered list, plays the collect animation, shows the tab notification and is saved. A log gathered earlier does not reappear. The fifteenth log sets the milestone and unlocks the SAGE achievement. Tab opens the journal on the newest log, with its text, stone and doodle, and pauses play. Without the mushrooms the memory tab stays denied. Tab closes the journal again.

The suite already builds small scenes from code with helpers like Obj, Set, Get, Story, Steam, Activate, Frames and Tap. It then drives the game through real input or messages. The music test just before this spot works that way. None of the existing tests reach the text log pickups, the level map canvas, the StateManager save path or the journal menu. Those are the parts I want under test next, so I need scene scaffolding for them first.

Most of the work is getting scripts through their Awake and Start without null references. The level map canvas probably reads a level name label, an intro comic hint and a comic hint when it wakes. It also reads the settings menu with its five toggle buttons and the tab notification object, so I'll build all of those in a MapCanvas helper. Each toggle button gets a Label child and a State Image, because the settings script probably looks them up by position. Each hint needs a TextMeshProUGUI, an Animator, and empty action and build lists. TabNotif gets its Exclamation and Glyph children and an InputManager instance. I'll also add a small Ui helper, because these need a RectTransform from the start.

Saving needs a StateManager with empty block lists and a current LevelSO on the GameManager, which I'll name 1-1A. I'll keep that in a Saving helper so later tests can reuse it.

The hero sits under Face and Blocks inside a level that carries a PlaneManager. I'll disable that PlaneManager and give it an empty plane list, so its own startup does not run here. The Player needs two AudioSources, a Rigidbody, a SphereCollider, the RoundedBoxMesh, an animated Sprite child and three collect clips. I don't know exactly how the Player picks among the clips, so giving it three is a cautious guess.

The first test seeds thirteen gathered logs, leaving out 3 and 14. It places pickups for 3, 14 and 5, where 5 is already gathered. The pickup for 5 must deactivate itself on start. Touching log 3 brings the count to fourteen. It should set the Collecting animator flag, show the tab notification and save fourteen entries, but it must not trip TextLogMilestoneReached yet. Touching log 14 makes fifteen. That should set the Lua variable, grant the SAGE achievement and leave a saved list of fifteen that contains 14. Checking both the count of fourteen and of fifteen pins the milestone to exactly the fifteenth log and not one earlier.

The second test opens the journal. Logs 2 and 5 are gathered, one comic has been shown, and the player has the translator. I'll wire up the stone assets, including a text array whose entry 5 is "the fifth log", six doodles and three stones. I'll also wire the fill, stone and doodle updaters, the HandlePanels parts and the six text buttons. Each text button's click fills its log, updates its doodle and opens the stone, the way the prefab probably wires them. A Tab press should open the menu and clear inGame. Only buttons 2 and 5 should be active, with 5 selected. The text should read "the fifth log", the stone should be Stone2, the doodle should be Doodle5, and the Stone panel should be open. Stone2 is the expected sprite for log 5; I still need to check how the stone index is derived. Clicking the memory tab without the mushrooms should show MemoryDeniedPanel, hide the main text panel and keep the memory button non-interactable. A second Tab press should close the menu and restore inGame.